Several battle tests need AI-controlled heroes to stand still so that the scenario under test is deterministic. Today each of these tests disables the unit's Brain and clears its chase target inline. One test writes the two statements out for a single enemy. Two others copy the same foreach loop over an enemy and an ally. The repetition makes the tests noisier and risks the copies drifting apart if the way to freeze a unit ever changes. I want one shared way in the test class to hold any number of AI heroes still, used everywhere this is done.

In BattleTests, three tests freeze AI heroes before moving them into position. The first handles only the enemy. It disables that unit's Brain component and calls ClearChaseTarget on its Interaction_Chase, as two separate statements. The other two tests work on both an enemy from Heroes02 and an ally from Heroes01. Each of them runs an identical inline foreach over a new array, applying the same two calls to each unit. The need is plain duplication. It isn't a behaviour bug. Each test has to stop orders from the Brain and also stop any walk already in progress, and both steps are spelled out at every call site.

I'll add a small static helper next to the existing helpers like TouchSlot. It takes a params array of AttributesController and runs the same two calls on each element. A params signature lets the single-enemy test and the enemy-plus-ally tests share one call shape, without building arrays by hand. It keeps the exact order used today: disable the Brain first, then clear the chase target, so the frozen state stays the same. A short comment on the helper will note that it means no Brain orders and no walking, so readers don't have to infer that from the two calls.

Nothing outside the test class changes. The three call sites become one-line calls, and the position setup and Engine.Frames waits after them stay as they are. No new test is needed. The existing tests already depend on the held units not moving, and they should pass unchanged. If they do, the helper reproduces the old inline behaviour exactly.